In UIBackgroundImage's factory method, a local variable is named exactly like the class, `UIBackgroundImage`, and the instantiated object has a vague name. This makes the code confusing: a reader can mistake an instance for the type. The locals should have clear names, with no change in behaviour, matching the naming clean-up in the other UI factories.

Today `Creat` does five things. It instantiates the "UI/Prefab/UIBackgroundImage" resource into a local called `obj`, fetches the component into a local also called `UIBackgroundImage`, initializes it under the handler panel's transform, stores the handler, and returns it. C# accepts a local that shadows the type name, but every later line reads as if it calls static members on the class. I'll rename the component local to `backgroundImage` and the GameObject to `instance`, since it is the instantiated clone rather than the loaded prefab. The other factories are getting similar descriptive names, like `prefab` and `panel`.

Nothing else changes. The load path, the cast, the InitializeItem call on the handler's transform, the assignment to `m_iHandler` and the return value all stay as they are. So any test only has to confirm that `Creat` still returns an initialized component whose handler is set. I'm leaving the `Creat` spelling alone, because callers use that name.